The error-logging helper in Dalvaren.AppCommon.API posts each error to "mobile/error". It first stores the awaited result in a local and then returns that local, which is needless noise. This tidy-up belongs to a wider cleanup of the AppCommon code, and it should not change behaviour.

Two methods do this. One is the one that ends with the log built from notes and severity, and the other is `IErrorHelper.LogExceptionAsync`. Each awaits `Api.PostAsync("mobile/error", log)`, puts the `BaseReturn` in `ret`, and returns it on the next line. Nothing reads `ret` in between, so I can return the awaited call directly. I keep the `await` rather than returning the task without it, so exception propagation and the async signature stay exactly as they are. The other model files are getting similar tidying: a `using` for `Dalvaren.Shared.Mobile` in place of partially qualified names, a renamed constructor parameter, and a redundant `(object)` cast dropped.

No edge cases change. The same endpoint, payload and return value are used, and exceptions from the post still surface through the awaited call. A test only needs to confirm that each method still returns whatever `PostAsync` yields for "mobile/error".